The laser tower's behaviour script is hard to read because many of its local variables have meaningless names such as _gpspwpw, _a04, _a06, _a07, _b02 and _b03. They hold the STARTPOINT and HITPOINT objects, the head's look target, tooltip arguments, damage, the crit flag and effect positions, but nothing says so. That makes the beam, damage and effect-placement logic slow to follow and easy to get wrong when editing. Please rename these locals to names that say what they hold. The tower must keep behaving exactly as it does now in play, in tutorial pause and in its GUI.

The script keeps a LineRenderer beam in _spellFlyGO. In Start it looks up the STARTPOINT child, spawns the "spells_fx_laser" effect there and pins both beam ends to that point. During the tutorial pause it looks up STARTPOINT again and pins both ends there. When a target exists, it finds the target's HITPOINT and turns someHead toward that point with y set to 0. It then either collapses the beam onto STARTPOINT, when _isCurrentAttackForTargetFinal is set, or stretches the beam from STARTPOINT to HITPOINT. The attack coroutine places the shot effect at a local x of 1.3 under STARTPOINT and rolls damage between damage_MIN and damage_MAX. It applies the call-to-arms, radar and paralysis modifiers in that order, rolls for a crit using the target's health before the hit, then subtracts the damage.

Nothing here is broken. The problem is that every local carries an opaque label. _gpspwpw, _a04 and _gpspwz all mean "the STARTPOINT object" but look unrelated. _a06 and _a07 are the hit point and the flattened look target. _a05 is the tooltip argument array. _b02 and _b03 are damage and the crit flag. _b04 and _b05 are the raised y value and the call-to-arms effect position. The comments already explain the intent, so good names let the code speak for itself.

I'm keeping this strictly to renaming locals. The repeated GetComponent(typeof(LineRenderer)) and s_CardParams lookups are tempting to pull out into a cached field, as is the repeated TraverseHierarchy call for STARTPOINT. Either would change when and how often lookups happen, and I want this change to carry no risk to behaviour. Fields such as _lasershosteSpellObject, _startpoint and _spellFlyGO, and the message strings sent over globalBus, stay as they are. Other objects might refer to them, and checking that would be a separate job. I'll reuse the name startPoint in each method. Each use is in its own scope, so there's no clash. In the else branch of the target-tracking block it sits in the same block as hitPoint and lookTarget, which are different names.

One small simplification: the shot-offset code stores 1.3f in a temporary float before assigning it to the vector's x. I'll assign 1.3f directly. The value stays the same, so behaviour doesn't change. For the call-to-arms placement I keep the separate raisedY computation, so the effect still ends up 4.5 units above where it spawned. The crit call must still run before life_CUR is reduced, so the comment about reading health before the hit stays true. The damage pipeline keeps its order: floor, call-to-arms, radar, paralysis.

The edge cases are about whether names resolve. Every old identifier must be replaced at every use, or the build fails. The trickiest is the else branch that uses both startPoint and hitPoint for the beam ends. There, hitPoint must still be the HITPOINT found on _aiCurrentTarget, not on the tower. The tooltip array must still push its four items in the same order: rect, title, description, empty string.

No other file needs changing, since only method locals are touched. To check it, the script should compile cleanly and a play run should look the same. The beam should be hidden at spawn and during the tutorial pause, should stretch to a target while a shot is in flight and collapse when the attack is final, and the head should turn only around the vertical axis. Damage numbers and crit visuals should match the same modifiers, the shot effect should sit 1.3 out from STARTPOINT, and the call-to-arms effect should appear 4.5 units above the tower.